Once the command queue has been cancelled, it never works again. Every later run stops right away, and commands added afterwards pile up in the waiting line and never run. That leaves the scene flow stuck after any cancel. Cancel should stop only the run that is going on. Commands queued or added afterwards should run normally, with a token that is not already cancelled.

Right now Cancel calls Cancel on the one _cancellationTokenSource and clears _executing, but keeps the same source. Execute reads _cancellationTokenSource.Token afresh on each loop pass, so any later run throws at its first ThrowIfCancellationRequested. The add path also checks !_cancellationTokenSource.IsCancellationRequested, and that stays true forever, so every new command is routed to the waiting line. The comment there promises they wait there "until a later run ends", but no later run can get going. A cancel is therefore permanent, although the Cancel summary says it, unlike Dispose, still accepts new commands.

I'll swap in a new CancellationTokenSource right after cancelling the old one. That alone is not enough. A run that was suspended inside an await, for example ToggleGameUiCommand polling its WaitUntil on the token, would resume and read the fresh, uncancelled token. It would then keep taking commands off the queue alongside a new run. So Execute captures the token once at the start and uses that local for both the loop check and the async commands. The old run then sees its own cancellation and stops, and later runs get the new token. The old source is not disposed, which is probably harmless but worth a look.

A test should check that after Cancel, newly added commands actually run. It should also check that a run cancelled during an async command does not go on to execute commands taken up by a run started afterwards.